Copying tracks from one device to another gives wrong results in several ways. Two tracks whose titles sanitize to the same name overwrite each other in the cache. The success and failure totals are off: tracks that could not be added still count as copied, and the shortfall after a disk-full stop is wrong. Progress callbacks fire twice. A failed destination rebind leaves the cache and the sync sessions open. Embedded artwork leaves stray temp files behind. Copies should stay separate, totals should be accurate, and every exit path should clean up.

Right now each source track from an iOS device is copied to Path.Combine(MusicCacheFolder, fname). Here fname is the sanitized title plus the source extension. Two tracks with the same or similarly sanitized titles land on one path, and the second copy overwrites the first before both are queued. The simplest fix that keeps the readable filename is to give each track its own subfolder named after the loop index i, and to create that folder just before CopyFileFromDevice. Adding a counter to the filename would also work. But the title-as-filename convention seems deliberate, and a subfolder leaves it intact.

The success check only asks whether the file at strmediaFilePath exists. That is true for every non-iOS source and for any cache copy, even when PrepareTrackData rejected the track. I'll make PrepareTrackData report whether it actually added the track and require both conditions. That change to PrepareTrackData's signature and body still needs doing. In the transfer loop, a track that throws is logged and reported, but it stays in successcount. I'll move it from success to failure there. The free-space branch adds totalcount - i. With a 1-based i, that drops the current track, which also failed. It also seems to double-count tracks already tallied in ignorecount. I'll count the current track and subtract ignorecount. How ignorecount is accumulated still needs a look to confirm the subtraction is right.

FileProgressEvent is subscribed to OnFileCopyProgress twice in the destination setup, so every progress tick is handled twice. One subscription goes. The ITIP028 branch sets _stopFlag and returns early. It skips the normal teardown, so the FileCopyProgress handler stays attached, the cache folder survives, and neither pod gets EndSync. I'll do that cleanup inline before the return. Restructuring into a try/finally would be cleaner, but it risks changing the order of the normal path, which I'd rather not touch. WindowCloseToEndSync also calls SourcePod.EndSync unconditionally. The window can close before a source exists, so that call needs a null guard.

AnalysisArtwork calls Path.GetTempFileName as soon as any picture exists, so an empty temp file is created even when the data is 100 bytes or less. That file is never cleaned up, and artworkFile is left pointing at an empty file. TempArtworkFile is also never reset. Once one track has embedded art, every later track skips the folder.jpg lookup. I'll clear the flag at the top of the method. I'll only create the file once the size check passes, and I'll write it into MusicCacheFolder with a GUID-based .tmp name, so the existing cache deletion removes it. The field comment should say cache instead of temp file.

There are edge cases to watch. The cache folder must exist when artwork is written, and for non-iOS sources it may never have been created by a track copy, so I need to check that. The per-index subfolders rely on the whole cache being deleted recursively, which the ITIP028 path now does with Directory.Delete(..., true). The non-iOS branch reassigns strmediaFilePath to the source drive, so the per-index folder path only affects iOS copies. The FilePath list still records the cache path for those tracks, though.

Tests should pin down several things. Two tracks with colliding titles should both arrive intact. A rejected PrepareTrackData should count as a failure. With ten tracks and a space failure at the fourth, the failure total should grow by seven minus ignorecount. A transfer exception should move one count from success to failure. Each progress tick should reach the handler once. After the ITIP028 path the cache folder should be gone. Small embedded pictures should leave no file behind, and a track without art after one with art should still find folder.jpg.